The sales account navigation endpoints leak company database contexts. Each request borrows a context for the company, but the single-account read and the related-collection actions (sales histories, allocations, transactions, notes, contacts, SOP headers and the rest) never give it back, so a busy service slowly runs the pool dry. Separately, asking for a related collection with an account code that matches no account crashes with a null reference error instead of answering cleanly. Every action that takes a context should return it once the response is finished, and an unknown key should not throw.

Every action in this controller follows the same shape. It resolves the system and company, calls ZenraLin.GetCompanyContext, and answers 404 if that comes back null. It then checks a table policy such as HasTableSname, HasTableSalloc or HasTableStran, appends the CustomPageSize header, and returns Ok with a collection. For the navigation actions that collection comes from SalesAccounts.Include of the named navigation, AsEnumerable, then FirstOrDefault matching the string form of SalesAccountCode against key, and finally the navigation property itself. None of these actions ever calls ZenraLin.ReturnCompanyContext. The list action probably already does, and I should confirm that, but the per-key and navigation actions clearly do not, so every call to them keeps a context out of the pool.

The release cannot go in a finally block or just before the return. The action hands back an object, and the query attribute (CustomEnableQuery in the sibling controllers) plus the serializer work on it after the method exits. The collection may still touch the context while it is being written, so the context has to stay alive until the response is complete. Response.OnCompleted is the hook for that, and the same pattern goes into the warehouse, stock item and sales transaction controllers, so this one should match them.

Where the registration sits matters. It has to come after the null check, because a null context was never handed out and there is nothing to return. It has to come before the authorization check, because the 401 path exits after the context was obtained, and that path would still leak if registration came later. So in every action I register immediately after the 404 guard. The lambdas are marked async without awaiting anything. That draws a compiler warning but is harmless, and I keep it for consistency with the other controllers.

The null reference comes from the navigation expressions. When no account's code string equals key, FirstOrDefault yields null, and reading SalesHistories or any other navigation from it throws. Switching to the null-conditional access stops the exception, and Ok then receives null. I still need to check what the OData formatter writes for a null payload on these routes, because that decides what a client sees for an unknown key. The change itself makes no attempt to turn that into a 404.

I have to watch the edge cases closely. The OnCompleted callback must capture the local __context and not anything rebuilt later. It should fire exactly once per request, and since each action returns on every path after registering, it will not be registered twice. The string comparison through ((object)x.SalesAccountCode).ToString() runs in memory after AsEnumerable, and I am leaving it as it is. This edit is only about the context lifetime and the null dereference. The same fix has to be applied to every remaining controller that borrows a context without giving it back, and those still need going through one by one.

A test should confirm that after each navigation action completes, and also after the single-account read, ZenraLin.ReturnCompanyContext has been called with the same context that GetCompanyContext produced. That has to hold on the success path and on the 401 path alike. When the context lookup returns null, the test should confirm that nothing is returned to the pool. Another test should request a navigation with a key that matches no account and check that no exception surfaces and the response status is whatever the formatter gives for a null result.